RemindersProcs does not build on its own. It refers to ReminderType.Maintenance, and it creates Reminders.frmPopup directly, so the shared procs library depends on the Reminders forms project at compile time. The library should compile without that project and still insert maintenance reminders and show the popup.

Right now the insert in RemindersProcs writes ReminderType.Maintenance as the first value. The popup check counts undismissed RemindersMain rows for the login whose DateTimeToRemind is before now. When that count is above zero, it does New Reminders.frmPopup(ConnectionString, appInitials_1, loginID_1) and ShowDialog. Both references need types this library can't reach. The reminder kinds now appear to live under Enums, as Enums.ReminderTypes, the same way SalesReportProcs is moving to Enums.ReportNames. So I'll point the insert at Enums.ReminderTypes.Maintenance. I still need to confirm its numeric value matches the old one, or stored reminder types change meaning.

For the form, adding a project reference back would bring the coupling back. Instead I'll load "Reminders.frmPopup, Reminders" with Type.GetType(..., True) and Activator.CreateInstance, holding the result as Object. ShowDialog then binds late, which probably relies on Option Strict being off. This is the same pattern the Tools.frmSendEmail calls are switching to. With throwOnError True, a missing assembly raises an exception instead of quietly showing nothing. A test should pin the enum value that gets inserted, and check that the type name resolves once the Reminders assembly is deployed.